The optimizer client's agent transaction loses the "null" state of its boolean settings when the data is read back. The flags HasConfiguration, UseMinimumPaidTime, UseDesiredMaximumPaidTime, UseMaximumPaidTime, UseMinimumInterShiftTime and UseMaximumDays are sent as Int or IntNull. On the way back, though, the code tests their type marker against the big-integer null marker. So a flag that was sent as null is never recognised as null on return. These flags should round-trip their null state correctly, so that an unset setting stays unset and is not treated as a real value.

Right now the outgoing side of the agent transaction builds an InputOutput TransactionParameter for each bool field. When a field's _NULL_ flag is set, for example bHasConfiguration_NULL_, it goes out as IntNull, and otherwise as Int. The comment there already says the fields go out as Int or IntNull. It then says that rows 4, 5, 7, 9, 11 and 13 are tested against BigIntNull when read back. The read-back code matches that comment. For each of those rows it converts Rows[n][2] of the first result table to Int64 and compares it with (long)ParameterDataType.BigIntNull.

That mismatch is the cause. Column 2 appears to carry the parameter's data type marker. A bool sent as IntNull probably comes back tagged IntNull, not BigIntNull. So the null test never fires for these six flags, and bHasConfiguration_NULL_, bUseMinimumPaidTime_NULL_, bUseDesiredMaximumPaidTime_NULL_, bUseMaximumPaidTime_NULL_, bUseMinimumInterShiftTime_NULL_ and bUseMaximumDays_NULL_ are not set to true on return. The code then falls through to its non-null handling and reads a value that was meant to be absent.

The narrowest fix is to compare against IntNull in all six read-back checks, which matches what the write side sends. I could instead change the write side to send these bools as BigInt and BigIntNull so that the existing checks become right. But the bools are ints, the write side is the part that says what the wire type is, and other rows that really are big integers probably use BigIntNull correctly. I would rather leave them alone. A broader check that accepts either null marker would hide the real type contract and make later mistakes harder to notice. I also need to fix the comment above the write-side code so it names IntNull. Otherwise it will keep pointing readers at the wrong marker.

On edge cases: the comparison is still done in Int64 space through the (long) cast, so IntNull and the converted column value compare the same way as before. Only the expected constant changes. The guards on Rows.Count greater than 4, 5, 7, 9, 11 and 13 stay as they are, so short result sets behave as before. I should check the other rows in this method, which are probably the numeric time values paired with these flags. If they are really sent as BigInt, their BigIntNull checks are correct and must stay. I should also make sure no other file decodes these same rows with the old marker. I believe only this file is involved, but a quick search for BigIntNull near these field names is cheap.

It is worth confirming what ParameterDataType.IntNull and BigIntNull are. If the two happened to share a value, this change would make no difference to behaviour. The task suggests they differ, so I expect a real fix.

A test should send an agent with each of the six bool flags marked null. It should check that after the round trip each matching _NULL_ field is true. It should also check the opposite case: when a flag carries a real Int value, the _NULL_ field stays false and the bool value is kept. A further check would confirm that a result set with fewer rows than a given index leaves the later flags untouched, as it does now.